The WCF request sender no longer builds against the shared request configuration. `ValbevexRequestConfiguration` is a serializable class with `ISServiceCallType` nested inside it. The call types now carry the names the call-type list shows: Simple, ReverseLinks, Proxy, ProxyHateoas and SimpleHateoas. The sender still imports the class as if it were a namespace and switches on the old names.

Separately, anonymous instances cannot open a channel on Mono. The federated-token setup sits in the same method as the anonymous setup, so the whole method fails to load. Anonymous calls should work on such runtimes. Token instances should behave as before.

In this file the sender picks a service operation in a switch over `ISServiceCallType` and builds its WCF channel in `CreateServiceConfiguration`. The switch still uses SubmitSync, Submit, Poll, GetStatus and EndTransaction. It imports `Solmeren.WsTest.Configuration.ValbevexRequestConfiguration` with a plain using directive. That configuration type is a class with a nested enum, so a plain using cannot bring the enum into scope. A static using can, and the existing unqualified `ISServiceCallType.X` case labels keep working. That is less churn than writing the class name in front of every case.

The rename is one to one, and the enum's own comment gives the mapping. Simple was SubmitSync, ReverseLinks was Submit, Proxy was Poll, ProxyHateoas was GetStatus, and SimpleHateoas was EndTransaction. I only swap the case labels. The branch bodies stay exactly as they are: correlation handling, the CorrelationID checks and message boxes for Proxy and ProxyHateoas, and the TransactionID check for SimpleHateoas. The other sender file that calls `CheckToken` and dispatches to `SendTestAdapterRequest` is getting its own, different old names renamed to the same new names. I still need to look through the remaining files for any leftover old names.

The Mono problem is about how the runtime compiles a method. `CreateServiceConfiguration` holds the token branch, the external branch and the anonymous basic-binding branch all in one body. The token and external branches use members such as `UseIdentityConfiguration` and `CreateChannelWithIssuedToken`. Mono's WCF lacks them, so the method fails as a whole the first time it is called, even when `isAnonym` is true and those lines would never run. Wrapping the calls in try/catch or checking the platform at runtime would not help, because the failure happens before any of that code executes. The federated lines have to live in a different method. `CreateServiceConfiguration` will decide on `isAnonym` first. For anonymous instances it builds the basic binding and a plain `ChannelFactory` itself. Otherwise it delegates to a separate token method that is only compiled when it is called.

Inside the token method only two cases remain. The first branch is unchanged, and the old `if (this.isExternal)` becomes `else`. I still need to read the first branch's existing condition so that the `else` covers exactly the external token case and nothing else. This also changes the order in which the checks are made. Anonymity is now tested before externality, so an instance flagged both anonymous and external gets the basic binding. Before, what it got depended on that first condition. I should confirm that such a combination either cannot occur or should indeed fall to the anonymous path. For token instances the binding, timeouts, message size cap and credential settings stay as they are.

The enum order in the new configuration class matters for persisted environment files, since tests and environments go through binary serialization. The enum's definition lives elsewhere, though, and this file only consumes the names.

A test should pin down two things. First, each renamed call type still reaches the same service operation as its old name did. Second, an anonymous configuration can create a channel without touching the token method, which ideally runs on Mono. The round-trip test of environment files already checks that a stored ProxyHateoas call type and its StartTransaction flag survive a write and read. I would add coverage that the anonymous path does not throw on a runtime missing the federated members.